Several drawing problems show up when sprites are composited. Opaque images ignore horizontal flip and colour tint. Images drawn into an off-screen buffer of a different width land on the wrong rows. Half-transparent pixels in a buffer blend with the main screen instead of the buffer. The alpha blend formula gives wrong colours, and fully transparent pixels make it divide by zero. Disposing one loaded image makes later images reload as duplicates. Each new drawing start leaks the old screen texture. Drawing should produce the expected pixels in all these cases, and tests should pin each one down.

In `PixelDraw`, the blit has a fast path for opaque images: it copies whole rows with `Array.Copy`. The conditions for taking that path check alpha and the corner pixels, but not `add_x` or `addcolor`. So a horizontally flipped or tinted opaque image takes the copy path and comes out unflipped and untinted. The copy also steps rows with `screen_w` instead of `screen_ww`, so a buffer narrower than the screen gets its rows at the wrong offsets. The per-pixel path and the scaled path have a related fault: when a pixel is translucent they blend against `screenColors[... * screen_w]`, which is the main screen, rather than the destination array `screenColors2` with its own width.

I will add `add_x > 0` and a white `addcolor` to the fast-path conditions, and make every row offset and blend lookup use `screenColors2` and `screen_ww`. This is better than removing the fast path, because it keeps the speed for the common plain opaque draw. `makeStartEndPosWhenFlip` also swaps start and end without subtracting one, so a flipped loop starts one column past the image. It needs the `-1` on both ends. The row copy that uses `w` where the copied span is `ex-sx` probably overruns, and the surrounding catch hides that. I will copy `ex-sx` elements.

`getBlendColorA` multiplies the base colour by `mixAlpha` where it should use `(1 - mixAlpha)`. It also divides by `newAlpha` even when both inputs are fully transparent. I will fix the term and return a transparent black when `newAlpha` is zero. That edge case is worth a test of its own.

`getImgSetFromList` stops at the first null slot. Once a middle image is disposed, any image after it is no longer found and gets loaded again as a separate set. Changing `break` to `continue` fixes the lookup. `drawStart` creates a new 240×240 texture every time without destroying the previous one. I will destroy the old `tex` first. Because Unity destroys objects late, the test has to call `Host.frame()` before checking that the first texture is gone.

In the test file I will add small helpers. One reads a screen pixel with y counted from the top (`239 - y`) after calling `PixelDraw.end()`. Another builds a one-row image from given colours.

The first test draws a red/blue image flipped and expects blue at x 0 and red at x 1. It then draws the same image with a green tint and expects green on both pixels. Next it draws into an 8×2 buffer and expects red, blue in the buffer row at index 8 onward. After clearing the buffer, it fills half-alpha red, then draws the image at half alpha both plainly and scaled to double width. The expected rows are dark red and dark blue, which proves the blend reads the buffer and not the white-filled screen.

The second test loads three images through `tips_Doja3_draw.load_image` and disposes the middle one. It then asserts that reloading the first and the third returns the same `imgset`. It also checks that a second `drawStart` destroys the first texture and that the canvas material points to the new one. Finally it checks two `getBlendColorA` cases: quarter-alpha red over opaque blue gives (0.25, 0, 0.75), and two fully transparent colours give transparent black.